After the top panel is opened and then closed, its open-finished handler is never detached from the tween's finish callbacks, so closing still runs the opened logic. Closing the top panel should run only the closed handler.

In the "OpenTop" branch, opening attaches an anonymous delegate that calls TopOpened(_ForPanel) to the TweenPosition's onFinished. Closing then tries to detach it with EventDelegate.Remove, passing a second anonymous delegate. That second delegate is a different instance from the one that was added, so it probably never matches and nothing is removed. When the close tween finishes, TopOpened fires alongside TopClosed, and the stale delegates probably pile up over repeated open and close cycles. Opening removes TopClosed by method reference and that works. An anonymous lambda has no such reference, so rewriting the lambda cannot match the original.

My fix is to keep the EventDelegate built on open in a field, del, which needs declaring on the class. I add it to onFinished through the list's Add and remove that same instance on close. If close runs before any open, del is still null, and removing it should simply do nothing. Opening twice without closing overwrites del and would orphan the earlier handler, so that sequence needs a look. A test should open then close, then check that onFinished holds only TopClosed and that TopOpened is not called when the close tween finishes.